The training history form (QuaTrinhDaoTaoForm) refers to its detail grid as QuaTrinhDaoTaoGrid in the save handler and the grid key handler. That name does not match the grid control the form actually uses, so these handlers do not reach the right control. Saving should commit the cell being edited, and F8 or Delete should remove detail rows, both on the real grid. The existing behaviour must stay the same: confirm before deleting a saved row, drop an unsaved row without asking, and reselect afterwards. Sibling forms need the same kind of alignment.

btnLuu_Click calls FinishEditing(False) on QuaTrinhDaoTaoGrid and then EndCurrentEdit on the binding for moTraCuuTable. The comment explains the order: without it, the last typed value is missing from GetChanges and the save reports no change. The key handler first returns early unless the grid has focus through mControlGotFocus and AllowDelete is on. It also ignores Ctrl and Alt. On F8 or Delete it reads KeyColumn on the current row. If the key is non-blank and not zero, the row is already saved. The handler then asks for confirmation, building the message from NameColumn, DetailColumn, lblNhanVien.Text and the employee key, with the second button as the default. It removes the row only on Yes. Otherwise the row is new: the handler clears it with ClearFlags.All and removes it without asking. In both cases it reselects the NameColumn cell at the same row index.

The problem is only the name. Every one of these statements goes through QuaTrinhDaoTaoGrid. The detail grid the form works with is c1gChiTiet, so the code points at a control that is not the form's grid. That probably means the form does not compile, or the handlers act on the wrong object. The other forms show the same pattern. QuaTrinhKhenThuongForm's code uses C1Flex and c1gQuaTrinhKhenThuong where its grid is c1gList. QuaTrinhKhamSucKhoeForm uses cbo_TenDV and tvwPhongBan where the controls are cboCorporationID and TreeViewMaDonVi. Each of those forms gets the matching rename, so I'm fixing this one the same way.

One alternative is to rename the control itself to QuaTrinhDaoTaoGrid so this code stays untouched. I'd rather point the code at c1gChiTiet. The sibling forms are being brought in line with their control names in the same direction, and changing the control name would mean touching the designer and anything else that already uses c1gChiTiet. Every reference becomes c1gChiTiet: FinishEditing, AllowDelete, the mControlGotFocus check, the indexer reads, RemoveItem, Rows(...).Clear, Select, and Cols("NameColumn").Index. Nothing else changes.

I'm keeping the handler name QuaTrinhDaoTaoGrid_KeyDown. It is just a method name, but I still need to check how it is wired. If a Handles clause or an AddHandler elsewhere names QuaTrinhDaoTaoGrid.KeyDown, that has to move to c1gChiTiet as well. Otherwise delete silently stops working even after the code compiles. I'll also search the rest of the form's partial classes for any remaining QuaTrinhDaoTaoGrid references.

The edge cases stay exactly as they are. A row whose KeyColumn is empty or zero is dropped without a prompt. After RemoveItem, the same row index holds the row that followed, and the selection goes to its NameColumn cell. The comparison of KeyColumn to 0 on a cell value still relies on late binding, and the rename doesn't change that. The confirmation text and the default-second-button setting stay the same. I'm not touching the handler's parameter names either.

For testing, the project should build with no unresolved grid references. A test should type a value into a c1gChiTiet cell and press save without leaving the cell, then check that the value reaches moTraCuuTable's changes rather than a no-change result. On a saved row, F8 and Delete should each raise the prompt, with the second button as the default. Answering No should keep the row, and Yes should remove it and select the next row's NameColumn. On a new row, Delete should remove it with no prompt. Ctrl or Alt combinations should do nothing, and so should pressing Delete when the grid lacks focus or AllowDelete is off.